The SIPLUS RIC entry builder still asks the product service for articles with an editions filter mode that no longer fits the current filter enum. It should request the normal edition-filtered article list, so that articles the active edition hides do not become entries.

Right now the SIPLUS RIC loop calls GetArticlesForDeviceType("SiplusRic", false, EditionsFilterMode.ActiveOnlyIfActiveArticleExists). It then keeps each article that has an AssociatedDeviceType value and stores the article number as Mlfb. Other callers are being moved off Unset, Default, DefaultFilter, CurrentEdition, All, EditionPart and AllEditions. Each one lands on either Use, which applies the edition filter, or None, which does not. That points to the enum probably keeping only those two members, so this call has to choose one of them. I pick Use because these entries should follow the active edition. None would bring back articles the edition hides.

One edge case remains. The old name suggests a fallback for when no active article exists. With Use, an edition that hides every SIPLUS RIC article probably gives no entries at all, and I still need to confirm that this is acceptable. A test should mock the product service for the Use call and check two things: only returned articles that have an AssociatedDeviceType value become entries, and each entry keeps its own article number.